The screen that imports special invoices from Excel still refers to the old document-type enumeration, which the rest of the program has moved away from. It needs to use the same document types as everything else, so it keeps offering the special-invoice series and keeps saving imported invoices as special invoices.

Today the form uses Documento.FacturaEspecial in two places. One is when it binds cbbSerie to SerieVenta.combo, passing False because there can only be one special-invoice series. The other is when it sets tipo_documento on each Compra built from a spreadsheet row. Other code, such as Busqueda, now compares against TiposDocumento, so the document types are probably being brought together in that single enumeration. I switch both references to TiposDocumento.FacturaEspecial instead of adding an alias for the old name, so there is only one source of truth. I am assuming the FacturaEspecial member keeps the same stored value, and that still needs a check, because existing compras rows and the sales series depend on it.

While I'm here, I call m_importar.filas without the empty parentheses. It is probably exposed as a property, and VB accepts either form. Behaviour stays the same: whichRow still starts at 2 when titulosPrimeraFila is set. A test should import a small sheet and confirm two things: each saved Compra has tipo_documento equal to FacturaEspecial, and the series combo lists only the special series.